Line 35 of form LE35_2 currently receives the full system CPP exemption constant. It ignores the Quebec proration factor that the same script already reads. The amount needs to be prorated by that factor and rounded to cents. Otherwise the exemption is overstated whenever the proration is below one.

Right now LE35_2_LE35Ligne35_Script reads FedS8QCProrartion from TT_WS into num2 and never uses it. It assigns kCPPExemption unchanged to LE35Ligne35 for the current multiple. The doc comment even says the proration has no effect. The fix is to multiply the exemption by num2 and round the product to two decimals with Context.Round before assigning it. Rounding here keeps fractions of a cent out of any downstream lines that probably read this value. I'm keeping the odd spelling of the field name, since it has to match the existing worksheet key. I'll also rewrite the summary comment so it describes the scaling.

The edge cases are a proration of 1, which should give the constant unchanged, and a proration of 0, which gives zero. A test should check a fractional factor whose product has more than two decimals, so the rounding is pinned down. Context.Round's midpoint behaviour still needs a look. Line 36 and the other dependent lines probably need checking too, to confirm they expect the prorated figure.